The phasor diagram control has two misspelled identifiers, "Detial" where "Detail" is meant. One is the X-origin field for the legend labels. The other is the private method that draws the angle markings. The Y-origin field next to the first one is already spelled correctly, so the pair reads inconsistently and is easy to mistype or miss when searching. Please fix the spelling so the names match and read correctly. Nothing about how the diagram, its labels or its angle markings are drawn should change.

Right now the control keeps the legend origin in two private fields. Label_Detial_Origin_X is set to 320 and Label_Detail_Origin_Y is set to 70. One is misspelled and one is not, even though they describe the same point. The method that loops over angles in steps of 30 from 0 up to but not including 360 is called DrawAngleDetial. It is called in both branches of the drawing routine: the branch that iterates FenvitiaArrowPhasorS, and the else branch that only draws the circle, the angle details and DrawAngleLabel. The cause is just a transposed pair of letters that was copied into every use.

I'm fixing it by renaming, not by adding aliases or wrappers. Both identifiers are private, so a clean rename has no external callers to break. Keeping the old names next to the new ones would only leave the inconsistency in place. I'm also leaving other odd spellings alone, such as CirCleLineWidth, DrawCirCle_Phasor and FenvitiaArrowPhasorS. The request is specifically about the Detial/Detail mismatch, and pulling in unrelated renames would widen the change.

Every reference has to move together. That means the field declaration, the X coordinate used for both the 10x10 colour square (offset 15 to the left) and the label Location, the method declaration, and its two call sites. The initial value of 320 stays. So does the accumulation on Label_Detail_Origin_Y, which still grows by 30 per added label. Since the members are private, other files in the project probably don't reference them, but I'll search the whole project to confirm, including any partial class or designer file.

This is a pure rename, so a test only needs to show that behaviour is unchanged. The project should compile with no remaining "Detial" references. Rendering the control with and without phasors should place the legend square and label at the same coordinates as before, and the angle markings should appear at the same 30-degree steps.